When a Revit model runs in a non-English language, the rebar partition command writes nothing by default. It looks up the target parameter by its English name "Partition", and that lookup fails. The bar schedule, grouped by partition, then shows no groups. The default target should reach the real built-in partition parameter in any language.

Right now CmdRebarPartition looks up the target with r.LookupParameter(cfg.TargetParameter). That matches by display name. The default target is "Partition", so in a Spanish model the bar's built-in partition parameter is called "Partición", the lookup returns null, and the bar is skipped. The fix I want: when the target is the default "Partition", go straight to the built-in parameter with get_Parameter(BuiltInParameter.NUMBER_PARTITION_PARAM). If that is missing, fall back to the name lookup. Any other target keeps the plain name lookup, because users who name a shared or project parameter mean it by name. I don't want to map every built-in by name; the partition is the one the schedule groups by.

The test should build a bar whose parameter is named "Partición" but carries the NUMBER_PARTITION_PARAM id. It should run Aplicar with a default RebarPartitionConfig and check that one bar is written. Then it should build a BbsService report with GroupBy = Partition and check that the first row's group is "N1". That proves the value lands where the schedule reads it. The test file needs RalnoVan.Helpers for the reader.